The livery screens test covers only the Livery Market. "My Liveries" sends the same getSkins request, with from=painter instead of from=marketAndZendara. The test double probably answers that request the same way whatever "from" says, so if the two screens mixed up their lists, nothing would catch it. The test should open My Liveries first and check that it lists the player's own painted livery, with its sell-on-market price and free-liveries note. It should then check that the market lists only market liveries for the owned models, and that buying one still works.

Today J33_LiveryMarket_ListsTheLiveriesOfTheOwnedModelsAndBuysOne opens the livery manager from the "Avions" transition popup and goes straight to LiveryMarketButton. It checks the owned ATR 72-600 entry after "all models", the Sunrise livery at 40 and Ocean at 25, and that the single getSkins/1 request asked for aircraftIds 7. It then buys Ocean, expects skin_id 303, and expects two getSkins calls in total because the market refreshes after the purchase. It never looks at the "from" parameter, and it never opens My Liveries, which goes through the same endpoint.

Both screens share one URL, so the only thing that tells them apart is the query. A fake backend that ignores "from" hands both screens the same list, and the test can't see the difference. The other tests that change alongside this one point the same way: the planning test now expects every takeOffTime[] value, not just the last, and the ranking test notes that the same path answers differently with and without ?season. So I want the fixture for getSkins/1 to branch on "from". With painter it should return the player's own "Sky Test Air Colours" livery. With marketAndZendara it should return the market's Sunrise and Ocean. That fixture change still needs a look on my side.

I'd rather add My Liveries to this test than write a separate test. The flow starts from the same manager category, and the point is the contrast between the two answers. The test opens MyLiveriesButton first and checks the painted livery's name and its _sellOnMarketPrice of "15 :amc:". It also checks that _freeLiveriesLabel shows the OneFreeLivery key and that Ocean does not appear. Then it asserts that the only getSkins request so far carries from=painter. Escape closes the popup, and a short wait lets it go before the market button is clicked.

On the market side, the test checks that Sky Test Air Colours is absent. Since there are now several requests, it takes the last getSkins request and checks "from" and aircraftIds together as a pair. The purchase part stays as it is, but the total number of getSkins calls goes from two to three: one from My Liveries, one from the market, and one refresh after the purchase.

Edge cases worth pinning: each list must exclude the other's liveries, in both directions, not just show its own. The popup-manager paths differ ("My Liveries/" versus "Livery Market/"), so the assertions can't pass by reading the wrong popup. The test name changes to say that both screens are listed and that the market does the selling.